The catapult loading screen hardcodes the loading bar's starting value as 0f in three separate places. When the starting point needs to change, every spot has to be edited by hand, and one could be missed. The bar should start from a single, consistent setting.

Right now CatapultLoadingScreen uses the literal 0f for the bar's initial value in three places. Awake calls SetLoadProgress(0f) twice: once inside the null check and once after it. Start passes 0f as the third argument to LoadingScreenHelper.AnimatedLoadingScreen. These three values are meant to match, but nothing ties them together. This is the same magic-number cleanup that is happening elsewhere, for example the name-length limit and the seed loop bound in GameController.

I'll route all three through one named value, loadingBarStartPoint, keeping it at zero so behaviour doesn't change. The 0.75f arguments to AnimatedLoadingScreen stay as they are for now. The second SetLoadProgress call in Awake runs even after the null branch has only logged an error, so it can still throw. I'm leaving that alone, and I'll check that the new field is declared and initialised to 0. A test should check that the bar starts at that value and that the animation begins from it.